Two problems need fixing in the maintenance code. Saving a branch or sales rep whose Name, PCode, Address or Contact is null crashes with a null reference instead of storing an empty string, as the other fields already do. Several product item group include operations also mark their transaction complete even when saving fails. A failure then gives the caller an exception instead of the usual null or false result. Null fields should save as empty strings. Each transaction should commit only when its save and any log entry both succeed, and should roll back otherwise.

When the SalesRepList is built from branchinformation, Name, PCode, Address and Contact are each checked with string.IsNullOrWhiteSpace(x.Trim()). The Trim runs before the null check, so a null field throws and the fallback to "" is never reached. DealerCode and DtFmt already pass the raw value to IsNullOrWhiteSpace and trim only in the non-empty branch. I'll make the four failing fields follow that pattern. The result for non-null input stays the same: whitespace-only becomes "", and anything else is trimmed.

The transaction problem affects four methods that wrap SubmitChanges in a TransactionScope. The first inserts a ProductItemGroupInclude plus a log row. Another returns true after its submits. A third inserts addproductincludeitemgroup. The last returns updtgroup. In each, the catch calls trans.Dispose() and swallows the exception, and a finally calls trans.Complete(). On success that happens to work. On failure, the finally runs after the catch has already disposed the scope. Complete on a disposed scope throws ObjectDisposedException, so the caller gets an exception rather than the null or false that the code after the using block is meant to return. Even without that, completing in a finally is wrong in principle: it means "commit no matter what", which defeats the purpose of the scope.

The fix is the usual TransactionScope idiom. I'll call trans.Complete() as the last statement in the try, just before each return, and drop the finally blocks, including the redundant trans != null guard in two of them. A failure then goes to the catch without Complete ever being called, the scope rolls back when disposed, and control reaches the existing return null or return false. I'll leave the explicit trans.Dispose() in the catch alone. The using block disposes the scope again, and disposing twice does no harm, so removing it isn't needed. The comment above the first scope describes the finally-before-dispose ordering, so I'll rewrite it to say the scope is completed just before the return.

One edge case: the first method completes the scope before checking addincludeentry.Code > 0. The insert and log row therefore commit even when the caller gets null. That behaviour is the same before and after this change, and it's worth a separate look. In the method that returns true, Complete has to sit inside the inner block right before return true, after the conditional log submit, so both writes are covered.

Tests should check three things. First, a branchinformation with null Name, PCode, Address and Contact produces empty strings instead of throwing. Second, for each of the four transactional methods, a forced SubmitChanges failure leaves no rows behind and returns null or false without throwing. Third, a normal save still commits both the entity and its log entry.